Test code needs to read private fields by reflection, and today this happens in several places. ParticlesTests has its own public helper, SceneTests borrows it from ParticlesTests, and GameScene repeats the reflection inline. Reading a field should live in one shared place, next to the existing field setter.

Right now ParticlesTests defines a public static Get<T> that looks up an instance field by name, public or non-public, and casts its value. SceneTests calls ParticlesTests.Get<float> to read the speed of RandomSpeedAnimator, which ties one test class to another for no good reason. GameScene.particleChild also does its own typeof(CharacterParticlesPool).GetField with only Instance | NonPublic flags to fetch a prefab. GameScene already has Set, which uses the full set of binding flags, so Get belongs beside it as its counterpart.

I'll move Get<T> into GameScene with the same flags and cast, and update the comment on Set to mention it. Then anchor() and effects() in ParticlesTests call GameScene.Get, the System.Reflection using goes away, SceneTests switches over, and particleChild uses Get too. The wider flags there are harmless for private prefab fields. Behaviour should not change, so the existing tests passing unchanged is the check.